The comments in the sprite batch class are heavy XML summary blocks. Most of them only repeat the method name ("Start a new batch", "Draw what was written"). One is wrong: the dot writer claims a "size by size" square, but no parameter is called size. The file should carry short, plain comments only where they add something the signature does not already say. That matters most for the IMeshWriter methods, whose parameter names do not match what the values mean. The texture base class should get the same treatment so the two read alike. Behaviour must not change.

Right now nearly every public member of SpriteBatch has a three-line `/// <summary>` block. That covers the class, `Alignment`, `Begin`, `BeginSprite`, `BeginText`, `Place`, `AddGlyph`, `End`, the internal `DrawRuns` and most IMeshWriter entry points. Many of these add nothing. "Start a new batch of frames from the given sheet" on `Begin(uint sheet, Alignment alignment)` and "Draw what was written into the target and start over" on `End` only restate the name and parameters. They are noise I have to scroll past.

Other comments carry real information, and I want to keep that. SpriteBatch puts its drawing behind the IMeshWriter interface, so the parameter names come from that interface and do not describe the values. In `WriteTexCoord`, `z, u` is the line's end point and `v` is its thickness. In the `WriteRange` overloads, `width` is a rotation in degrees, and `height` and `angle` are the horizontal and vertical scales. In `Bind`, z and w are texture coordinates across frame 0. Without a comment, a reader would misread every one of these. So I can't just delete all the comments. I keep each explanatory one as a single `//` line and drop the ones that only echo the name: `Begin`, `BeginText`, `AddGlyph`, `End` and `DrawRuns`.

I also need to fix one comment rather than only shorten it. The `WriteNormal(uint index, float x, float y, float z)` summary says "size by size", but no parameter has that name. The overload it calls passes `z` as both the width and the height to `WriteMaterial`, centred by subtracting half. So the correct wording is "z by z". The `WritePosition` line should say the dot is frame 0 at size z, which matches its call to `WriteNormal(0u, x, y, z)`.

Why `//` instead of trimmed XML docs? The rest of the code, such as TextureBase, is moving the same way. That class keeps brief notes like "Width of the region drawn, in pixels" and "Angle in degrees; pivot in pixels of the region". It drops the summaries on `Source`, `Load` and `SetRegion`, which say no more than their names. Consistency between the two classes is worth more than IntelliSense tooltips on what is probably internal game code. I should still check whether the project file turns on documentation generation or treats missing-XML-comment warnings as errors. If it does, removing the summaries from public members could break the build. I don't expect that, but it needs a look.

Edge cases are small because nothing executable changes. I must not touch a method body, a signature or the field initialiser for `textColour` while editing around them. Class-level text should stay accurate. The class comment still describes sprites, lines, dots and rectangles from one sheet drawn into an ISpriteBatch. `Alignment` still notes it is the blend layer. `BeginSprite` keeps its pointer to `Place`, because that pairing is not obvious from the names.

For testing, there is no new behaviour to pin down. The existing rendering and game tests should pass unchanged, and a clean build is the real check. Alongside this, the test suites are being tidied, with shared setup moving onto GameHarness. That is independent of this comment pass, and I shouldn't mix claims about it into this file's change.